The database test only checks generic helper mechanics: tables are created, rows are inserted and counted, and a flag is updated. It does not check what the program actually depends on. That is the lesson state App saves and reads back when a lesson is started again, and the list of recent sign-ins shown in the login window. I want a test that confirms both behaviours in the program's real data location. Saving a lesson's state twice must keep the latest value, and signing in again must update that user's entry rather than add a second one. The test must not touch the user's real data folder.

Today `CourseStateAndTeacherTablesAreMadeAndKept` works only against `DBHelper`. It checks that `GetDatabase` returns null for a missing file. It opens a throwaway database named by a GUID in the temp folder and creates the `classCourseData` and `TeacherOperStatus` tables. It then asserts that an empty select reads as null, that two inserts get ids 1 and 2, and that an update on the teacher row changes one row. That proves the ORM wrapper works, but not the behaviour App relies on. App goes through `SQLiteData`, and `SQLiteData` opens the database at `Tool.GetDBPath()`, not at a path the test picks. So the useful test has to run against that path.

To get there without touching a developer's real data, I point the user's application-data location at a fresh GUID folder under the temp directory. On Windows that means setting `APPDATA`, and elsewhere `XDG_CONFIG_HOME`, before anything resolves `Tool.GetLocalPath()`. I then create that folder. I still need to check that `Tool` really resolves its path from that variable on each platform, and not from a value cached earlier. Everything runs inside try/finally. The finally block deletes the db file and the folder and clears the variable, so a failing assertion cannot leak state into other tests. I keep the missing-file null check, now aimed at a path beside the fresh folder.

The tables are created the way `App.CheckDatabase` does for a new database: through `DBHelper.CreateTable` on the course-state and teacher-status types. After that, the test drives `SQLiteData`, opened with an empty argument, which presumably means the default path. For lesson state, it calls `State_Insert` twice with the same teacher, class and course but states 1 and 2. `QueryCourseState` must then return 2, so a repeat save replaces the earlier one. A query for a class never saved must return 0, because callers treat that as "not started".

For the login window, the test creates the login table with `StoreType.LOGIN_TYPE`. It fills the same account twice, first without a photo and then with `header.jpg`. `Name_SelectTopTenName` must return exactly one row, and that row must carry the account and the newer photo path. This pins two things together: deduplication by account, and the later entry winning. I read the `DataTable` before `CloseSQLite` and only assert afterwards, so the connection is released even though the rows were already loaded.

The test is renamed to `LessonStateAndRecentUsersAreKept` and its summary now says what is kept. The `System.Linq` import goes away because nothing projects over selects anymore. `System.Data` is needed for `DataTable`, and `FendaRio.Common` for `Tool` and `StoreType`. The test remains a `SQLiteFact`, so it is still skipped wherever that attribute already skips it. One risk is that setting a process-wide environment variable could race with other tests running in parallel that read the data path. That is worth keeping in mind if failures elsewhere start depending on ordering.